The partial class DatasetParameterContainer for the DP_11_1562_0101_5x4C device model does not build. Several of its partial files each declare the same members, STD_LockingState_1 among them. Type names written as "CoDIA.Extension…" inside the ZenbeFen.Components.CoDIA namespace do not resolve to the framework. Some attribute constructions use named arguments that the build rejects. I want the container to compile again. Each data object should be declared once. All PROFIBUS slot, readable/writable and unlocked settings must keep their current values, and the string-based dependency links to STD_LockingState_1 and AIPA_TargetMode_2 must keep working.

DatasetParameterContainer is spread across many partial files. Each file declares the data object fields it uses and builds a DataObjectDecoratorAttributeBase[] for each parameter. In this file the container derives from DataObjectContainerBase and declares AIPA_TargetMode_2 and STD_LockingState_1. The Attrs methods combine DeviceReadableWritableAttribute(deviceReadable: true, deviceWriteable: false) with CommunicationConfigPROFIBUSSlotAttribute((byte)2, (byte)N), some of them with isUnlocked: true. Other partials of the same class also declare STD_LockingState_1, several of them with a doc comment saying that dependencies name it by string. Because the class is partial, all those declarations land in one type, so the compiler reports a duplicate member. The same problem hits a few other fields, such as Tag, AIPA_TargetMode_1 and some SPV diagnostic entries.

The first fix is to remove the extra declarations and keep one. The dependency rules reference "STD_LockingState_1" and "AIPA_TargetMode_2" by string, and the compiler cannot check those strings. So I am not renaming anything. I only remove redundant copies, and the one declaration that stays must carry exactly that name and type, EDDBitEnumerated16DataObject. I still need to confirm across the whole project that exactly one STD_LockingState_1 is left after cleaning every partial. Removing all of them would break compilation the other way. If some reflection path finds no field, the GlobalDep links for PV filter time, Out unit text, Batch phase, Alert key, Out decimal point and Hi Lim would quietly stop working.

The second cause is name lookup. The code lives in ZenbeFen.Components.CoDIA.DeviceModel…, so an unqualified "CoDIA.Extension.Frameworks…" is searched first under ZenbeFen.Components.CoDIA, not under the root CoDIA namespace. Other partials already write global::CoDIA…. I will do the same for the base class and the field types. Adding a using alias would be another option, but it would make this file differ from its siblings.

The third issue is the named arguments. I am making deviceReadable, deviceWriteable and isUnlocked positional, as another partial is also doing for its attribute calls. This removes any dependence on the exact parameter names the framework constructors declare; "deviceWriteable" in particular is spelled in a way I would not trust. The risk with positional arguments is ordering. I have to check that DeviceReadableWritableAttribute takes readable first and writable second. I also have to check that the third parameter of CommunicationConfigPROFIBUSSlotAttribute is the unlocked flag, with no other optional bool before it. If either is wrong, the code still compiles but flips readable and writable or unlock state without any error.

Edge cases: the two-argument slot calls, such as (byte)2 with 129, 128, 124, 125 and 127, stay as they are. The slot 134 entry has no DeviceReadableWritableAttribute, and it must stay that way. Only the isUnlocked argument style changes there. Removing the field from this file would leave its doc comment with nothing under it, so I should decide whether to move that comment onto the surviving declaration.

A test should first pin down that the assembly builds. Using reflection, it should then check that DatasetParameterContainer has exactly one field named STD_LockingState_1 and one named AIPA_TargetMode_2, with the expected types. It should also check that every DependencyAttribute property name resolves to a real field. Finally, for the parameters at slot indices 158, 161, 126 and 134, it should assert that the slot attribute reports unlocked. Where a DeviceReadableWritableAttribute is present, it should report readable and not writable.